Several web view handlers compute values they never use. One is a file extension for "file://" requests in ShouldInterceptRequest. Another is a list of punchcard IDs in the getpunchcards:// handler. These cause compiler warnings and confuse readers about what the code relies on. Remove the dead code without changing behaviour.

In ShouldInterceptRequest, when the URL contains "file://", the code calls MimeTypeMap.GetFileExtensionFromUrl and stores the result in a local ext. Nothing reads it. Control then moves on to the "htmlimg://" check no matter what. In the getpunchcards:// branch, a punchcards_id list is filled from each punchcard's ID when the module exists. The JSON sent back, though, is built by serializing punchcard_module.Punchcards directly, or "[]" when the module is null. So the list is never used. I am deleting both blocks and not wiring the values in somewhere. Nothing downstream expects an extension or an ID list. Using them would change behaviour, which is not the goal.

Similar leftovers probably exist elsewhere, such as unused console message locals and unused display-metric maths. I want to sweep them in the same pass. Edge cases to check: the null-module path must still return "[]", and file:// requests must still fall through to base handling. A test should confirm the callback payload for getpunchcards:// is unchanged.